A converter run is supposed to report its progress twice: once in the window's log pane and once in a daily log file under ./logs. Nothing currently checks either output. A change to logging could silently leave the pane or the file without the run summary, and nobody would notice.

The static Log can be set up with Init and given extra sinks through Add_Writer; a window passes its pane's append method that way. Close ends the session. A GROM_SPNM conversion run with Convert(true, false, false, true) should log how many parameters it loaded and how many frames it parsed. Close should write a shutdown message. The existing GROM tests only assert on decoded numbers, so the logging path has no coverage. I'll add one end-to-end test rather than unit-testing Log on its own. What matters is that a real conversion's messages reach both sinks.

I'll build a one-frame .reg file with the existing Dir, RegFrame and Array34 helpers, and collect the pane output in a List<string>. Close must run before I read the file, because it probably flushes the file. Each line likely starts with a timestamp, so I'll match on the ending: " Всего разобрано кадров: 1" in the pane and " Загружено параметров: 4" in the file. The file also needs to contain "Завершение работы". The daily file sits under a ./logs path relative to the working directory and collects lines from earlier runs too. For that reason I'll assert with Contains, never exact equality. The path is built from DateTime.Now after the run, so a run that crosses midnight could look for the wrong file. I accept that risk.